In AnimateMovingObject, the local holding the object's original local position is called tempVec. That name hides its purpose: the object moves out by pVec and then comes back to that position. Readers should see at once what the animation returns to. The same method appears in several CraftingDead classes, and all of them should read alike.

AnimateMovingObject reads pGameObject.transform.localPosition into a Vector3 called tempVec. For each nonzero component of pVec, it copies the matching coordinate into a float. It then starts a LeanTween moveLocal tween to that coordinate plus the offset, and its setOnComplete callback tweens back to the copied coordinate over the same pTime. The vector is not temporary in any useful sense. It is the anchor the object returns to, so renaming it startPos states its role. Each per-axis float still captures a plain value, so the closures keep the original coordinate even if the transform has moved by the time they run.

This is only a rename. The tween calls, the zero checks and the closure captures all stay the same. The identical method in the sibling overrides gets the same rename so they stay consistent. No new test is needed. Existing behaviour should hold: with a nonzero offset, each affected axis ends back at its starting local coordinate.